The UTM conversion code uses unclear names. The latitude band letter table is called `cArray`, which says nothing about its purpose. The easting offset term is held in a local with a French, accented name that reads oddly in an English codebase. Both should get descriptive English names so the conversion is easier to follow and maintain, and the behaviour should stay exactly the same.

In `LatLonToUtm`, the UTM latitude band letter comes from a private static char array named `cArray`. It holds twenty letters starting at 'C'. The index is hardcoded to 19 for the tall 72–84 degree X band, and otherwise computed as `(int)((lat + 80.0) / 8.0)`. The easting is built from a local named `répétons`, which holds `d_l * p1 + d_l * d_l * d_l * p3`. That is the offset from the false easting before the 0.5 rounding term is added. Neither name tells a reader what the value is. The accented identifier is also awkward to type and search for. I'm renaming the array to `bandLetters` and the local to `eastingOffset`, since those describe what they hold.

This is a pure rename. The array contents, its size of 20, the index arithmetic, the special case for band X, the `FALSE_EASTING` of 500000.0 and the +0.5 all stay the same. The array is private, so references to it are probably confined to this class, but I still need to search the project for any other use of `cArray` before renaming. Existing tests on easting and band letters should pass unchanged. A useful regression check pins a latitude such as 52 to band 'U' and one in the 72–84 range to 'X'.